The framework's static component registry and a few components don't build on the older C# compiler that some of our project setups still use. They rely on newer language features, such as type patterns inside switch statements. We want this code to compile on that older language level and behave exactly as it does now. Registering each built-in component should still make it available through its static accessor on the entry class. Right now those projects cannot use the framework at all.

Today RegisterBaseComponent appends the component to the static mBaseComponents list. It then uses a switch with type patterns (case DataComponent c: and so on) to assign the matching static property: Data, Localization, UI, Event, Http, Audio, Pool, Resource, Procedure, DataTable, Time, UsbComponent or Bluetooth. That switch form needs C# 7, which is the root of the build failure. Alongside it, the registry lists and the collections inside TimeComponent (mTimeActions) and HttpComponent (mRoutines) are declared readonly. I am dropping that modifier so these field declarations stay plain for the older toolchain, though I'm not sure readonly is itself a blocker. Other components probably follow the same style and still need a look.

I'm replacing the switch with an if/else-if chain that tests each type with is and then casts explicitly. This keeps the same first-match order, so subclass matching still resolves to the first listed type, as before. A null component matched no case before and fails every is test now, so it still registers in the list without setting a property. I could use as with a null check per type, but that needs a temporary for each branch and reads worse. The double type check costs nothing that matters at registration time. The assignment UsbComponent = (UsbComponent)component, where the property shares its type's name, resolves the same way the switch version did.

A test should register one instance of each component type and assert that the matching static property returns that instance. It should also check that the component is appended to mBaseComponents and that registering null does not throw. The project should also be compiled with the older language version to confirm that no newer syntax remains elsewhere.